The kingdoms map cannot yet turn a kingdom's grid coordinates into a tile and an offset on that tile, so other code has no way to place a kingdom from its data point. Separately, the enemy-kingdom arrow should appear only for players taking part in the current alliance battle, judged by alliance-battle membership rather than the generic membership check used today.

Kingdoms are laid out Rows by Columns per map tile, and CalculateKingdomPosition(back, offset) already turns a tile and an in-tile offset into a world position. What is missing is the step before it: from a kingdom's Point to its tile index and its entry in KingdomsViewData.Instance.KingdomOffsets. I'll add a protected helper that returns both through out parameters so callers can pass them straight on. The tile comes from Mathf.FloorToInt of a float division, not integer division, so negative coordinates land on the tile below zero rather than snapping toward it. The remainder is taken as X minus tileX times Columns, which stays between zero and Columns minus one even for negatives. KingdomOffsets is indexed by row first, then column, so it probably has to be a Rows by Columns jagged table. A test should check that X 7 with 5 columns gives tile 1, column 2, and that X -1 gives tile -1, column 4.

The arrow branch checks IsActive, a non-zero EnemyKingdomId and IsMember. That membership check becomes the alliance-battle-specific one. The same switch is needed in the world location dialog, the battle content, the info panel and the achievements block, so every caller judges membership the same way.